When TrackPool builds the right-hand branch of a left-or-right split and GetNextPiece returns null, because it is out of time or out of pieces, the game throws a null reference and track generation breaks. The branch should simply end where it got to, and the game manager should cope with a split that has no second path.

At the split, I take selectedPiece and set its NextPathRight from GetNextPiece, then step up to 3 pieces forward. Where a piece has no NextPath yet, I fill it from GetNextPiece. Today I call .transform and GetComponent on whatever comes back. GetNextPiece can return null when it runs out of time or pieces. When it does, the dereference throws and the rest of generation is left half-done. The fix is null-conditional access on every step, plus a p != null guard in the loop condition, so a short branch just stops early. I still keep existing NextPath links and don't overwrite them.

That leaves NextPathRight possibly null on a turnLeftOrRight piece. GameManager reads cur.NextPathRight.GetComponent when it handles such a piece, so it needs a null check there too. Other readers of NextPathRight probably need a look as well. A test should force GetNextPiece to return null, both on the first call and partway through the loop. It should then assert that nothing throws and that the chain ends at the last piece that exists.